The manipulate-mode handling still uses the old mode names: orbit camera, translate camera and move model. The modes have been renamed to polar camera, shift camera and move. The default mode and the Next/Previous cycle should use the new names, so that the app still builds and cycles through the same modes in the same order.

Right now ManipulateMode starts in ManipulateModes.OrbitCamera. Its static manipulateModeCycle list runs None, OrbitCamera, FlyCamera, TranslateCamera, MoveModel, and Next/Previous walk that list, passing through None. The ManipulateModes enumeration is being renamed elsewhere: OrbitCamera becomes PolarCamera, TranslateCamera becomes ShiftCamera, MoveModel becomes Move. Any reference to the old members stops compiling. So I swap the default to PolarCamera and rename the three list entries in place. FlyCamera and None stay as they are.

I keep the list order exactly as it is, so cycling behaves the same. I could rebuild the list from the enum's values, but that would tie the cycle order to the enum's declaration order. The comment says the list itself defines that order, so I leave it explicit. Other users of the old names, such as key bindings, input handlers, or saved settings that store mode names as text, probably need the same rename. I still need to check those. A test should pin down that the initial mode is PolarCamera. It should also check that repeated Next from None visits PolarCamera, FlyCamera, ShiftCamera, Move and wraps back, with Previous doing the reverse.